Only the title and loading scenes can be entered today. Main, Map, GamePlay and LoadBoss need to be reachable by name. The hero selection carried from the menu into play must stay one shared object rather than being duplicated per scene. Scene fields that are null arrays, lists, strings or serializable classes currently break scene code, so they should hold empty values instead.

The static Scenes constructor registers only "LoadingFirst" and "Loading" with EngineLoop.RegisterScene, so any transition to Main, Map or GamePlay finds no scene. The scene bodies are large, so I am declaring them as static partial methods (BuildMain, BuildMap, BuildGamePlay) and putting each in its own file. Dialog and fight prefab registration get the same treatment. LoadBoss has no content yet, so it gets an empty lambda. Partial methods with no implementation compile away silently, so I still need to check that every one is actually implemented. The hero selection is a prefab asset used by three scenes. A lazily built SharedSelectHero, made through EngineLoop.BuildAsset, gives them one instance instead of three copies that drift apart.

Wiring's null check currently skips arrays and only treats a field as null through the Object cast, so plain C# arrays, lists, strings and serializable classes are left null. I am widening the check to any null field and falling back to an Empty value. That value is a zero-length array, "", a new List, or a default-constructed [Serializable] class. A test should pin down that these fields come out non-null and that SharedSelectHero returns the same instance on every call.